The logger builds its GetInterfaceX lookup keys by calling ToString() on interface enums, and several of those enums carry alias members that share a value with a canonical member. For such members, .NET does not say which name ToString() returns, so a key like the one for the result engine trunk or the "CursorData1D" result may not match what the trunk registered. Lookups should always use one stable name per interface.

The cursor persistor constructor walks a chain of trunks. It asks the logging trunk for the result engine trunk and that trunk for the power/energy translator. It then asks for the result engine and finally for the result keyed by a collection name plus ".CursorData1D". Each key comes from an enum member's ToString(), using names like RelI.ResultEngineTrunk, RelI.IResultCollection, TransI.Translator and TransI.ResultEngine. In ResultEngineInterfaces, members such as ResultEngineTrunk, ResultEngine, Translator and IResultCollection are aliases that point to RESULT_ENGINE, RESULT_TRANSLATOR and RESULT. When two enum names share a value, Enum.ToString may return either name. The key string then depends on the runtime and not on what the caller wrote, and a wrong guess makes the constructor throw InvalidOperationException. I could pin the strings by hand, but dropping the aliases and naming the canonical members fixes the cause. I am removing the aliases from ResultEngineInterfaces and changing every caller to the canonical name (RESULT_ENGINE, RESULT, PE_TRANSLATOR) at once, since any reference left behind will no longer compile.

TransI is probably ResultTranslatorInterfaces, and TransI.Translator probably maps to PE_TRANSLATOR; I still need to check that against the enum. Other persistors, the ribbon bar and the partition logger get the same edit. A test should build each persistor against a fake trunk keyed only by canonical names and confirm it resolves every interface. A reflection check that ResultEngineInterfaces has no duplicate values would stop aliases from coming back.